An object producer whose state is switched away and back loses track of its objects. If one of its produced objects is disabled while the producer is inactive, the producer goes on waiting for it and may never make replacements. It should keep producing. Also, StartProduce should not be announced before the level starts.

When the producer is deactivated it removes its BonusEvent and LevelObjectEvent listeners, but it keeps _producedObjects. A produced object that gets disabled while the listeners are off is never taken out of that set. Reactivation starts a new cycle, but the stale entry probably still counts as live, so with a count of one the producer waits on an object that is already gone. Trying to reconcile the set on reactivation would mean polling each object's state. Since a new cycle starts anyway, I clear the set where the listeners are removed. The test should cover this: produce one crate, switch to "Paused", disable the crate, switch back to "Working", free the new crate, and check that exactly one crate is produced again. For that, BuildProducer has to return the factory and give it a "Paused" state.

StartProducing dispatches StartProduce unconditionally. Before the level has started, the base class does not actually produce, and the level's Start event calls StartProducing again. Listeners therefore probably get a StartProduce that is early or duplicated. I dispatch only when Level.Instance exists and reports Started. I still need to check what listens for this event.